The historian connectors use shared enums whose member names do not say what they mean and do not match across connectors. In the PI connector, a summary called Total actually returns a sample count. The Wonderware connector carries counts under Start, checks averages under All, and has a misspelled Minumum. Historian types, the one-day resolution and the data qualities also use names that differ from how callers talk about them. The PI connector should use one short, consistent vocabulary for historian type, resolution, summary type and quality, with no change to what each read returns.

Today the PI connector reports its type as HistorianTypeEnum.PIServer. When reading summaries, it treats Resolution.OneDay as a whole-day step using AddDays(1) and the EarliestTime timestamp. Every other resolution is taken as a length in minutes and uses MostRecentTime. ResolveSummaryType maps Total to AFSummaryTypes.Count, and maps Maximum, Minimum and Average to their AF counterparts. ResolveDataQuality returns Questionable for BadSubstituteValue and Questionable statuses, and Unset for a null value or any unlisted status. Total standing for a count is the clearest sign the names have drifted. Wonderware has the same drift, with Start carrying the count and All selecting the average check.

I am renaming the members at their use sites rather than adding aliases. Aliases would keep both spellings valid, so callers could go on mixing Total, Start and Count for the same idea, which is the confusion I want gone. Here that means OSIPI, Daily, Count, Max, Min, Avg, Uncertain and Unknown. I also update the comments that name these members, so the note on the interval loop and the ResolveDataQuality summary stay accurate. The behaviour of this file should not change. The Daily branch still steps by one day and still picks EarliestTime. The summary-type switch still falls through to the throw for None and anything unmapped.

Other files must move in step. The Wonderware connector needs HistorianTypeEnum.Wonderware and the same summary names, and its comment about count rows should say Count. Its connection and cancel log lines move from Audit to Information. The acceptance checks there stop accepting GoodInterpolated, so only Good passes. That is a real narrowing for Wonderware, not a rename, and it probably needs a note for users. The enum definitions themselves, and any UI or settings that store these names as text, still need a look, because stored strings would no longer parse.

Tests should pin down a few things. HistorianType returns OSIPI. Count, Max, Min and Avg map to their AF summary types, and None still throws. A Daily read produces day-long intervals stamped at their earliest time. Questionable and BadSubstituteValue statuses give Uncertain. A null value gives Unknown.